Circular images come out skewed or read the wrong pixels when the bitmap width isn't a multiple of four. Bitmap rows are padded, but the fill treats each row as exactly as long as the image is wide. Separately, converting a bitmap distance back to a radius ignores the radial offset, so a radius doesn't round-trip. Both should be correct for odd sizes and offset scans.

PanelImage now pads each row to a four-byte stride, because GDI+ needs rows in multiples of four bytes. The circularize routine in this file still assumes packed rows. It clears bitmap_width_and_height squared bytes, and it advances start by bitmap_width_and_height after each row. With a width of 63 the stride is 64, so every row drifts one byte, and the clear misses the padded tail of the buffer. I'll clear panel_image.Stride times the height and step start by panel_image.Stride. I won't fix up the rows after drawing, because indexing by stride is simpler and matches how the bitmap reads its memory. A test with width 63 should look up a known polar point at y times Stride plus x.

ConvertBitmapToRadius scales the bitmap difference but never adds m_radial_offset back. ConvertRadiusToBitmap presumably subtracts that offset, so a radius that goes bitmap and back comes out shifted. I'll add m_radial_offset so the two are inverses. A test should check that 45000 survives ConvertRadiusToBitmap followed by ConvertBitmapToRadius.